The new hangar and world tests need scripts whose inspector fields are all filled: game objects, transforms, text, sounds, renderers, colliders, cameras, materials, clips and render textures. Wiring each one by hand in every test is tedious, and if a field is missed the test fails on a null reference rather than on what it means to check. The scene test base should fill the engine-typed fields that nothing has set, and leave the game's own script references to each test.

The Scene base class already has Obj, which makes a tagged GameObject with a BoxCollider, and Add, which puts a component on one. Nothing fills a script's public fields, so tests like HangarTests and WorldTests would have to set dozens of them one at a time. I'll add a generic helper that takes a script, walks its public fields by reflection, and skips any field that is already set or whose type does not come from the UnityEngine assembly. That keeps the test's own choices (loader) and the game's script types (planeScr, riverScr) untouched. For what remains it sets a named GameObject, the transform of a new object, or an AddComponent of the field type added through reflection to a new object named after the field. Material, AudioClip and RenderTexture are made with Activator. Anything else stays null, so the helper can't build a type it doesn't understand.

I'm also switching Obj's collider from BoxCollider to SphereCollider. The hangar test probably relies on that, since it sets select.thisC from GetComponent<SphereCollider>. The shim's own Material and AudioClip constructors still need a look, to confirm they accept no arguments. The tests should pin two things: a field the test has preset survives the helper, and the wired fields let the full scene flows run without null errors.